Calling ShowBannerAtTop or ShowBannerAtBottom a second time creates a new banner without getting rid of the previous one. The old banner stays loaded and can remain on screen or leak. Showing a banner should replace whatever banner is already up, at the requested position.

Right now ShowBannerAtTop and ShowBannerAtBottom each build a new BannerView with AdSize.Banner and the chosen AdPosition, assign it to the bannerView field, and load a request. The old instance is never destroyed, so once the field is overwritten nothing holds a reference to it. The fix is to check whether bannerView is non-null and call Destroy on it before building the new one. I'm doing that in both methods because the bug is the same in each. A shared helper would also work, but the two checks are short enough to write inline. On the first call the field is null, so the check simply skips.

The test should show a banner at the top and then one at the bottom. After the second call it should see the top banner destroyed, followed by the bottom one loaded and shown, in that order. I still need to check whether any other method that creates a banner has the same problem.